The DDR reference-voltage table lists values up to 123500, but every entry above index 254 gets SMB code 254. Several top voltages then share one byte and cannot be told apart on readback. Each listed voltage should have its own code.

Today the upper loop in the DDR reference table runs from break_point to i_max. With a midpoint of 30000, i_max is (123500-30000)/500 + 128 = 315. The loop writes i > 254 ? 254 : i into DDRRef2ToSMBVal. Every index from 254 to 315 therefore sends byte 254, while DDRRef2 keeps rising toward 123500. A readback of 254 cannot map to one voltage. I'd rather stop the loop at 254 than clamp, and leave i_max alone. The voltage formula still divides by (i_max - break_point), so the 500 step stays and the top entry becomes 93000 at index 254. I'll keep the clamp expression even though it can no longer fire. The comments describing 315 and 123500 need updating to 254 and 93000.

The same loop appears across the other board classes and should get the same bound; some use 0xFE for the limit. A test should check three things for the midpoint-30000 case. The codes should run 128..254 without duplicates. The last DDRRef2 entry should be 93000. Both lists should have equal length.